The geometry helper methods that the collage code calls have opaque names such as smethod_0, smethod_3, smethod_7 and smethod_43. Call sites do not say what they do, so reading and changing layout, inset and serialization code means guessing or hunting down each helper. The same goes for a PictureItem field called c46d79acd3d42a9a96fddef60577dadf3_0. Give these helpers and that field descriptive names that state their purpose, and update every caller across the project. Behaviour, including the saved-file format, must stay exactly the same.

Right now, in this polygon-slot class, every length calculation goes through GeometryHelper.smethod_0. That covers the loop that finds the biggest and smallest edge after scaling the normalized vertices by width and height, and the three side lengths that feed the law-of-cosines half angle in the inset code. GetInsetVertices logs through smethod_43. The state writer turns each vertex into a dictionary with smethod_3 and stores the list under "pvs". The reader turns each JObject back into a point with smethod_7. You can only learn what each of these does by reading it, and the numbered names imply no grouping.

The fix is purely a rename: Distance, Log, PointToDictionary and DictionaryToPoint in this file. Across the helper class, other callers also need ColorToDictionary, ColorFromDictionary, PlacementToDictionary, PlacementFromDictionary, InsetRect, RandomDouble and RandomSigned. The hashed PictureItem field becomes Placement, since that is what callers already treat it as: it is the value passed to DrawFullImageToVisual and DrawPhotoToVisual. I considered adding well-named wrappers and leaving the old methods in place. I'm choosing a straight rename instead, because keeping both names would mean two ways to call the same thing, and the numbered names would linger. Signatures and bodies stay as they are, so the math and the JSON keys do not move.

The risk is missing a caller. Other files, including text items, the second inset routine, placement state and the hex-tile drawing code, use the same helpers and the renamed field. All of them must change together, or the build breaks. That is actually a useful guard. Reflection or string-based lookups by method name would not be caught by the compiler, so I still need to search for any of those. The serialized keys ("pvs", "tcen", "tco", "panz" and so on) must stay untouched so old collages still load.

For tests, the goal is to pin down behaviour that should not change. A polygon's state should round-trip through the dictionary form to equal vertices. The biggest and smallest edge indices should come out the same for a known shape. Inset vertices for a simple square with a fixed inset should match known values. A saved document from before the rename should load identically.